The doctor's dashboard lists today's visits, but it matches the logged-in doctor loosely. A doctor sees visits that belong to any doctor whose ID merely contains theirs, such as 12 inside 912. A visit assigned to several doctors as a comma list should appear for each of them and for no one else. Also, each visit row's action link is built from the department and visit ID before the row has its data, so it comes out wrong. Doctors need an accurate list and working row links.

Today the visit grid is loaded through `Util.Select` with a string that ends in `DoctorID Like '%' + lblUserID.Text + '%'`. That is a plain substring test. Any DoctorID containing the digits of the current ID matches, whether it is a longer single ID or part of another ID in a comma list. `DoctorID` holds either one ID or a comma-separated list, so I want to match the ID only as a whole item. That means four cases: the column equals the ID, starts with the ID plus a comma, ends with a comma plus the ID, or has the ID between commas. I assume the list is stored without spaces around the commas; that probably holds, but it needs a look.

`Util.Select` only takes a finished SQL string. So I build a `SqlCommand` against the "ConnectionString" entry, pass the ID as `@DoctorID`, and fill a `DataTable` with a `SqlDataAdapter`. That needs `System.Configuration` and `System.Data.SqlClient`. Passing it as a parameter also means I don't have to quote it inside four LIKE patterns. The rest of the query stays as it is.

The row handler is wired to `ItemCreated`. That event fires before data binding, so `lblDepartmentName` and `lblVisitID` have no text yet. I am moving it to `ItemDataBound`, and the markup's event attribute probably needs the same rename. Header and footer items also raise that event and have no such labels, so I return early when the department label is null.

A test should show that a doctor whose ID is a prefix of another doctor's does not see that doctor's visit. It should also show that a visit shared through a comma list is listed, and that a row's action link carries the right visit and department.